The key page policy pages no longer compile against the current business layer. The action types they return have been renamed, and the audit helper now expects the calling application to be identified when a delete is recorded and when its outcome is finalised. These pages need to be brought in line, so that policy key deletes still work and their audit entries are attributed to the CMS manager.

This page works out the selected action from the radio buttons. When btnClearPolicyKeysKeepAliases is checked it returns KeyPagePolicyActionType.DeleteEntriesKeepAliases, and otherwise DeleteEntriesAndAliases. The enum now names these members DeletePolicyKeysKeepAliases and DeletePolicyKeys, so I map onto those. The mapping stays one-to-one and the branch logic does not change. The key entry delete writes an audit record through AuditLogHelper.AuditDeleteRecord before the delete is attempted, then finalises it in the finally block with UpdateAuditLog. Both calls now need to pass the source application. I pass Business.Audit.AuditLog.iCMSManager with its qualified name rather than adding a using alias. That keeps the change small here and avoids any ambiguity with the Velrarix.CMS.Audit namespace, which is already imported.

The sibling multi-policy page needs the same treatment. Its copy action becomes CopyPolicyKeys, and its per-policy audit calls gain the same argument. Other pages across the web project need similar renames, so the whole project should be built, not only this file. A test should check that each radio state maps to the intended renamed action. It should also check that the audit record is created and then updated with success or failure under iCMSManager, including when the delete throws.